The role window always opens on the item-upgrade page. This happens even when a player arrives from a gem-set mission's "go" button or from the forge. Opening it should land on the page that was asked for, with the equipment that was picked shown.

Right now the show path for "RoleWnd" hands sdRoleWnd_1 a callback that only calls ShowItemUp(). Whatever m_ItemUpPanel was set to by the caller is ignored. The item chosen earlier, kept in sdGameItemMgr's upItem, is also never selected. So a gem-set mission opens the upgrade page instead of the gem page. I'll branch on m_ItemUpPanel inside that same callback. ItemUp calls ShowItemUp plus ActiveUpBtn. GemSet calls ShowLinkGem. ItemMake calls ShowItemMake plus ActiveMakeBtn. Before that, the window is pointed at upItem through ShowUpPanelById.

One edge case: upItem can be stale, for example an item sold or consumed since it was picked. So I only select it when it is non-null and getItem(instanceID) still finds it. The message handlers for upgrade, forge and hole-on results now call back into sdRoleWnd_1.Instance, so the window must be on the right page and item when those answers come in. Tests should check that the gem mission's "go" opens with gemSetPanel active, itemUpPanel inactive and the gem radio button active. They should also check that clicking an equip slot shows the upgrade cost.